Opening a TripGen data file has three problems. If the file can't be read or isn't valid XML, the import throws an unhandled exception. It should tell the user plainly that the TripGen data file couldn't be read and stop the import without crashing.

Land-use sizes with decimal values such as 12.5 are rejected or fail to import. Sizes should be read as decimal numbers.

The per-alternative time loop in the land-use section doesn't use that alternative's own number of times. Each alternative should import exactly as many time entries as it declares.

The loader builds xmlTGFile and calls Load on this.TGFilename with no guard. A missing, locked, or malformed file therefore throws straight out of the routine. The routine already signals failure by returning false, for example when the "TIA" node is missing, so I'll follow that pattern. I'll wrap the Load call, show a MessageBox saying an error occurred reading the TripGen data file, and return false. I'll catch broadly because both IO and XML parse errors should end up in the same place. Callers probably already handle a false return, but I should check that they don't carry on with a half-initialised document.

The land-use Size attribute is parsed with Convert.ToInt32. A string like "12.5" throws a FormatException, and real land-use sizes are often fractional. Both places, the regular land-use insert before InsLU and the "UpTo" land-use before InsUpLU, need to switch to Convert.ToDouble. I'll need to confirm that Size is declared as a double, or at least something that takes a double without narrowing, and that InsLU and InsUpLU accept it. Otherwise the value gets truncated further down. Convert.ToDouble uses the current culture, so a comma-decimal locale could misparse "12.5". That's worth noting, but I'm keeping the parsing consistent with the rest of the file for now.

In the alternative's land-use section, the loop runs from 1 to AltTime and reads "Time" nodes. AltTime isn't refreshed from the current nodAlternative before this loop. It probably holds a stale value from an earlier alternative or section, so too many or too few times get read, and a missing node leads to a null dereference. I'll read AltTime from the alternative's "NumberTimes" attribute right before the loop. A test should cover four things: a corrupt or missing file returns false without throwing, a fractional Size imports its exact value, integer sizes still work, and two alternatives with different NumberTimes each import the right count.